The shared declarations container in the basic library (holding enums such as EDBJob) should behave as a module rather than a namespace. Callers would then reach its enums directly after importing the library, without spelling out the container name. The service code, the session class, the flow logger and the contractor service refer to a different library's GDeclaration (for EContractorService, EControlType and EGender). Those references must keep compiling and keep meaning that other library's types, with no ambiguity between the two same-named containers.

Today the basic library declares GDeclaration as a namespace, and its comment says why: callers can write the qualified GBasic.GDeclaration.EDBJob while the bare name GDeclaration still resolves to the other library's container when GBasic is imported. The session class relies on that. It types _controlType, _service, both Open overloads, ControlType and Service with the bare GDeclaration.EControlType and GDeclaration.EContractorService. LogFlowLogger and the GetGender helper in ContractorService do the same.

I am turning the basic library's GDeclaration into a Public Module so its enums are promoted for anyone importing the library. That removes the trick the comment described, so the comment goes too. A module named GDeclaration becomes a type visible through the import, and the bare name GDeclaration can then bind to it or become ambiguous. Either way, GDeclaration.EContractorService would no longer mean the GDta type. Renaming one of the containers would ripple through far more code. Adding an import alias would hide the intent. So I fully qualify every use as GDta.GDeclaration.EContractorService, GDta.GDeclaration.EControlType and GDta.GDeclaration.EGender.

The signatures of Open and ControlType implement ISession, so the interface has to agree. If it spells the types with the bare name, it probably needs the same qualification. Unqualified uses such as EGender.NONE inside GetGender probably resolve through a separate import, but they still need a look, as does any other file using the bare GDeclaration. The main check is that the solution builds. A small test should confirm that Session.Open stores the service and that Service and ControlType return values of the GDta enum types.